Building comic audio tracks and sound-effect sequences is clumsy. Authors have to wrap keyframes or tracks in an explicit array every time. We want to pass keyframes to a track, and tracks to a sequence, directly as separate arguments, so that panel audio reads cleanly in the game's comic-setup code.

Today the ComicAudioTrack constructor takes a ComicAudioKeyframe[] that defaults to null. The SoundEffectSequence constructor requires a ComicAudioTrack[]. The panel-building code already wants to write new ComicAudioTrack("onijaHold1", keyframe, keyframe), with the keyframes listed inline. That only compiles if the trailing parameter is a params array. Making both parameters params fixes this with no new overloads, and any caller that already passes an array keeps working. For the track, I drop the null default, because a params parameter cannot carry one.

One edge case needs care. With params, passing no keyframes gives an empty array instead of null. So I need to check how the track's code uses keyframes and whether anything relied on the null. Also, calling ComicAudioTrack with only a location and a single explicit null still assigns null. For SoundEffectSequence, the doc comment requires aTracks to be non-null because trackStates is sized from aTracks.Length. A no-argument call now yields an empty array, which is fine. An explicit null still fails, as it does today. A test should build a track from inline keyframes and a sequence from inline tracks, then check that the counts and their order are kept.